The comment near FacilityModel's event handler fields says that LinkAdded through NodeRefreshed keep their Add/Remove pairs in a file with an unclear, meaningless name. Readers can't tell where to look. The comment should point to a clearly named partial-class file that holds the event accessors.

FacilityModel is a partial class, and it keeps its event backing fields together here: ElementActivated, ElementDeactivated, ElementDataQuerying, ElementReplaced and the rest. A comment in the middle of those fields says that the events from LinkAdded through NodeRefreshed are declared together with their Add/Remove accessor pairs in another file. It names that file as "2aahzny4.2fj.cs". That name says nothing about what the file holds, so a maintainer who is scanning these fields can't tell the reference points to the event accessors.

I am giving the accessor file a descriptive partial-class name, FacilityModel.EventAccessors.cs. The comment has to follow the new name, because a stale reference is worse than having no comment at all. Renaming the file happens outside this file. I still need to check for anything else that names the old file, such as a project file or other comments. The fields and their types stay as they are. Only the comment text changes, so nothing needs a test beyond making sure the build still finds the renamed partial file.